When I add a photo to an album from the camera button (拍照), it does not reliably show up in the album list if its file name sorts before the pictures already there. The album should show every picture after an addition, wherever the new name falls in the order. Also, opening export (导出) and cancelling it must leave the page usable, so that edit mode (编辑) still opens and deletes as before.

The album page seems to add a newly captured picture to what is already displayed, probably by assuming the new file lands after the existing ones. A name like beach.jpg sorts ahead of WP_0001.jpg, so the new picture is likely dropped or misplaced rather than listed. The fix belongs in the page code, which I still need to look at. A plain reload of the album after each addition is probably sturdier than working out an insert position. To pin this down, I set up a "Trip" album holding WP_0001.jpg in both the album folder and its Thumb folder. Then I pick beach.jpg from Holiday through the queued answer and tap 拍照. I expect row 0 to show a 240x160 image and row 1 a 160x120 image, so both pictures appear in sorted order.

Separately, the export flow changes the page state. I extend the existing edit-mode test to tap 导出 and then 取消 before 编辑. That checks that cancelling restores normal mode: the title reads 编辑文件, 删除 starts out disabled, and deleting the selected pictures and thumbnails still works.